The inverse-attribute plumbing on the internal base class is reached through several different sets of accessor names, depending on which generated entity you read. The assignment and grouping relationships here use one naming family, the process assignment uses another, and the type-object classes use two more. They all do the same job: check that an entity carries an inverse, read its value, and write it. I want one consistent set of names used everywhere, with no change in how inverses are linked or unlinked. That makes the code easier to read, search and maintain.

In this file, the relationship classes keep their targets' inverse attributes in step by hand. For a single definition assigned, they cast it through object to InternalAccessClass and check isBackwardLinked("HasAssignments"). If the HasAssignments value is null they create a SET with setBackwardLink, then add the relationship to it through getBackwardLink. Unlinking checks that the link exists and is non-null before removing. The group side is the same idea but differs by schema. In Ifc2x3, IsGroupedBy holds a single relationship, so it is overwritten on assignment and set to null on the old group when RelatingGroup changes. In Ifc4 it is a SET, created lazily, and only this relationship is removed from the old group.

The logic is the same everywhere, but the accessor names are not. Elsewhere the identical sequence is written with instanceInverseGetSetContains, instanceInverseGet and instancePutInverse. In the type classes it uses isInverseAttribute, getInverseAttribute and setInverseAttribute, and in one place isExtended, getInverse and setInverse. Four vocabularies for one concept means you cannot grep for every place that touches inverses. It also means a reader has to confirm each time that "backward link" and "extended" really mean the same thing.

I am settling on hasInverse, getInverseValue and setInverseValue across every caller. The alternative would be to keep one of the existing families, for example the backward-link names from this file, and convert only the others. But "backward link" and "extended" do not say "inverse attribute", which is the IFC term, and the instance-prefixed names are long and inconsistent with each other. A fresh, plainly named trio is the clearer target. It costs more edits than picking an existing one, since every file has to be touched rather than all but the files already using the kept family.

The point of this work is that behaviour stays identical, so I have to keep every condition exactly as it is. The null check on the target comes before the capability check. The lazy SET creation happens only when the current value is null. On unlink, the extra non-null guard means no SET is ever created just to remove from it. The Ifc2x3 group path still sets the whole IsGroupedBy to null on the old group, and still overwrites it on the new one. The Ifc4 path still removes only this relationship from the old group's SET and adds to the new group's SET. I am not touching the casts in the collection loops, so their present behaviour on members that fail the cast does not change either.

Beyond this file, InternalAccessClass has to expose the three unified methods, and every generated entity using any of the old families has to be switched over. That includes the process assignment and both type-object variants, plus further files. I still need to check whether the old names are worth keeping as forwarding members for a while, or whether every caller is internal and can be converted at once. I also need to look for uses of them outside the generated IFC classes before removing anything.

Tests should pin down the observable links, not the names. Assigning a definition should create HasAssignments if it was absent and contain the relationship. Unassigning should remove it and leave an absent SET absent. Assigning RelatingGroup in Ifc2x3 should null the old group's IsGroupedBy and point the new one at the relationship. In Ifc4, a second relationship on the same group should survive when the first is moved elsewhere. Running these before and after the rename should give identical results.